In the "N" mode of the stack-based back navigation, when the only item on the navigation stack is the current page, it gets popped and the code then tries to read the last item of an empty stack to build the return URL. The result is an unusable or undefined URL. In that situation the user should be sent to the message page, as happens in the other modes, instead of being left with no valid place to go.

Today, when AV21ValOpc is "N" and the stack is not empty, the code compares the last item's program name (AV12Progra) against the current request's script name. If they match, it calls pk2bstackpop and then immediately calls pk2bstackgetlastitem to take AV11StackI.gxTpr_Url as AV8Url. The code never checks whether the pop emptied the stack. When the current page was the only entry, the get-last-item call runs on an empty collection. What that returns still needs a look, but it is probably an empty or default item, so AV8Url ends up blank. The comment above the block also says no fallback URL is ever built in "N" mode.

I want to guard the second read with a Count check after the pop. When the stack is empty, AV8Url should fall back to the message page. I'll build that URL the same way the other modes build their fallback: trimmed ServerHost, the port omitted when it is "80" and prefixed with ":" otherwise, and AV18Direct as the virtual directory in front of hwwmensaje.aspx. Reusing that existing construction keeps the URLs consistent. I'll rewrite the comment so it describes the narrower fallback. The branch where the names don't match stays as it is.

Tests should cover these cases in "N" mode:
- a single matching item produces the message-page URL;
- two items where the top one matches return the second item's URL;
- port 80 versus another port changes whether a port appears in the URL.